The robot bridge code is hard to read and carries clutter that hides what it does. Variables have misleading names: the value printed as "Sound" is held in one called `lightC`, and the checksum and packet-length values are called `val1` and `val2`. Some locals and `using` directives look unused, there are needless casts and conversions, and the colour commands loop a fixed eight times no matter how many ids they target. I want this tidied so the code says what it means, while the HTTP replies and the bytes sent to the robot stay exactly the same.

The GET handler splits `p.http_url` on '/' and dispatches on the second segment. For "poll" it reads `IoBotMain.inBuf` and writes lines such as "Sound", "Battery", "WheelLeft" and "WheelRight". The other commands fill `buffer` or call `sendCommand` with byte arguments. The code works, but much of it misleads or is noise. The value built from `inBuf[6]` and `inBuf[7]` is stored in `lightC` and then printed as "Sound". So I'm renaming it `sound`, because that is what the poll reply calls it. `btn` is read from `inBuf[4]` and never used. The `http_url` local only feeds the split.

Most of my edits are chosen so the output cannot change. `System.Convert.ToByte('#')` and `(byte)'#'` give the same value for ASCII characters, so I'm using the plain cast everywhere, including the Y and Q commands. Cast-wrapped literals like `(byte)255` in the spin commands, and the `pwm` table entries, can be plain constants because they fit in a byte. I'm assuming here that `sendCommand` takes byte parameters, so in-range constants convert implicitly and the compiler will reject anything that doesn't. The battery expression is `((double)inBuf[13]) / 10.0`. Dividing the byte by `10.0` already promotes it to double, so the value and its `ToString` stay the same. In `getChecksum` I'm renaming `val1` to `sum` and keeping the mask and XOR exactly as they are.

The one edit that is more than cosmetic is in the two colour commands. They loop `for (byte i = 0; i < 8; i++)` over `id`. I'm bounding the loop by `id.Length` instead, so the count of commands follows the array rather than a repeated magic number. If `id` holds eight entries, which it probably does, the behaviour is identical. I still need to check how `id` is declared. If it is longer than eight, the new loop sends more commands than before, and I need to be sure that is intended. The loop variable is a byte, which is fine as long as `id` stays under 256 entries.

I'm dropping `System.Windows.Forms` and `System.Runtime` from this file. That is only safe if nothing here uses them, and a build will confirm it. The main file needs the same treatment. I'm removing `System.Runtime` and `System.Management` there and keeping the `using` directives it still needs. I'm also renaming `pa` to `processes`, `val2` to `length`, and its own `getChecksum` accumulator to `sum`.

In the main file's packet reader, `checksum` is already a byte, so masking it with `0xFF` does nothing, and I'm removing that line. The `val1` and `val3` locals computed just before the early return on a bad checksum are never read. Removing them leaves the return itself in place. The length check `length < data.Length` and the `count <= length` read loop keep their current bounds.

A test should pin down the outputs. `getChecksum` over a known buffer should return the same byte as before. A poll with a fixed `inBuf` should produce identical text, including the "Battery ...V" formatting and the "Sound" value taken from bytes 6 and 7. "reset_all" should still send '#' then 'C'. The sWhite, Beacon and spin commands should hand `sendCommand` the same byte values. The colour commands should send exactly one X/3 command per entry in `id`.